When a new download's file name is already taken on disk or in the queue, the app should pick an unused indexed name. The check for which names belong to the same base name is broken. It ignores each candidate, so unrelated files are counted or clashing names are missed. Only names with that base name should count.

The filter builds a list of existing names on disk plus the names of queued or downloading items, with extensions stripped. It should keep only those whose name without the index matches fileName. But the lambda takes `filename` and then tests `fileName.Equals(fileName.GetNameWithoutIndex())`, so it never looks at the candidate. The outcome is the same for every entry. If fileName equals its own un-indexed form, everything passes, including unrelated files. If not, nothing passes, and the index picker probably returns a name that is already in use.

The fix is to call GetNameWithoutIndex on the lambda parameter. Renaming the parameter would make the mix-up harder to repeat, but the smallest fix is enough. Equals stays ordinal and case-sensitive, and Distinct and the extension stripping stay as they are. How the index is then chosen still needs a look. A test should take a disk file and a queued item that share a base name, plus an unrelated file. The chosen name should avoid both same-base indices and ignore the unrelated file.